The text-encryption routine is more involved than it needs to be: it builds its output through a memory stream and a crypto stream just to encrypt one short string. I want it simplified, while keeping the base64 output of salt, then IV, then ciphertext exactly as it is, so existing encrypted values still decrypt.

Right now the method makes a random salt and gets an Aes instance from CreateAes(password, salt). It then calls GenerateIV and writes the salt and IV into a MemoryStream. Next it wraps that stream in a CryptoStream to write the UTF-8 bytes, and finally base64-encodes the buffer. That is a lot of stream setup for one in-memory buffer. I can instead call the encryptor's TransformFinalBlock once on the whole byte array and join salt, aes.IV and the cipher with Linq's Concat, which is already imported. System.IO is then no longer used.

Dropping the explicit GenerateIV call only works if the instance from CreateAes already has a fresh IV. Aes instances probably get one when they are created, but I still need to check that CreateAes does not set a fixed IV. Empty input still gets a single padding block, just as when the CryptoStream was disposed, so the output shape does not change. A test should round-trip several strings, including an empty one, through the decrypt path. It should also check that the leading bytes equal the salt followed by the IV.